The device list grid on this TORVEZA admin console settings screen is not fully connected to its view model. The grid needs to show the device rows with the shared standard columns (unique ID, check box, camera title, hidden MAC, model name, IP address). Users should be able to filter the list, and a selected row should drive which device's settings are shown. This should behave like the other device lists.

In this view's setup, dgDeviceList is bound only for its check count, to DevCount. The other bindings set up here cover the selection count panel margin and the device number label. There is no binding for the grid's columns, rows, filter or selected row, so the grid probably depends on whatever else fills it. Meanwhile the column set is moving off the screen-specific DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL and IP_ADDRESS properties. It moves to the standard ColumnID values and Define.DataGridColumn.CamTitle, and the device ID is read from the Define.DataGridColumnName.Index column. Because the columns are now standard ones, DataGridCustom can build them itself from a column list. That only works if ColumnListProperty, ItemsSource, FilterSettingProperty and FilteringUniqueIdListProperty are bound like other grids bind them.

I'll keep using AcWpfUtility.SetBindControl so this matches the existing bindings. ColumnList, DeviceDataTable and FilterSet are OneWay because the view model owns them. FilterUniqueIdList and RowSelIndex are TwoWay because the grid writes back the filtered IDs and the selection. I still need to confirm the view model exposes those property names with change notification. A test should check three things. The grid shows the expected columns and rows. Filtering updates FilterUniqueIdList. Selecting a row builds controls for the matching device, including a packed row ID of 10000 or more and a device whose state value is not set.